The data layer no longer compiles against the regenerated ORM and entity definitions. Field-index members and key properties have been renamed. The person preference code still uses the old names. It needs to build and behave as before, so that reading and saving person preferences keeps working.

Right now the person preference lookup calls PersonPreferenceOrm.Find with a field list of PersonPreferenceFieldIndex.Value. After inserting a new record with AddNew, it asserts that prf.PersonPreferenceId is positive. The regenerated definitions probably use fld-prefixed field indexes, such as fldValue. They also probably expose the entity's key as PreferenceId rather than PersonPreferenceId. The role preference code, the dark-mode cache and the report layout code are moving to the same naming in parallel, so I follow that convention and do not add aliases or wrappers around the old names.

The behaviour should not change. Find still loads only the value column, and a miss still nulls out prefRaw. What needs a look is whether PreferenceId really is the generated identity after AddNew, and not just the preference type id copied from input. If it is the latter, the assertion would pass even when the insert failed. A test should create a new preference, confirm the key is populated, and read its value back through the lookup.